The user-management and table-management classes repeat the same magic strings inline. These include sentinel names such as "All Main menus" and "All Submenus", the "." separator in full names, and the user-facing validation messages for functional role attributes. Each copy can drift from the others, and a typo in one silently breaks a restriction-conflict check. The goal is for every sentinel name, separator and validation message to be defined once and used from there, with no change in behaviour, so that renaming or rewording one later is safe and consistent.

In this file, RestricitonsConflict on the category class compares against the literal "All Main menus". The subcategory version compares against "All Submenus". The full-name getter joins Parent.Name and Name with ".", and the attribute validation writes two hard-coded sentences into returnMessage. The same sentinel pattern appears elsewhere: "All Menu items", "All Districts", "All Regions" and "All Facilities". The user class also checks "All Main menus" when deciding category access. A category sentinel spelled differently in two places would make the conflict check and the access check disagree.

I'll point every such literal at a shared Constants class and every user-facing validation message at a shared Messages class. I'd rather do that than make per-class private constants, because the same value crosses types. "All Main menus" is needed both by the category class and by the user's access check, and the separator is used in more than one FullName getter. Each value stays exactly the same string it is now. Only where it is defined changes. The conflict logic itself, "exactly one side is the all-sentinel", stays untouched. The data-role and table messages get the same treatment so all validation text lives together.

Other files have to change too. Constants needs ALL_CATEGORIES, ALL_SUBCATEGORIES, SEPARATOR and the other sentinels and names, and Messages needs the message texts. Any other literal uses of these names in the project still need a check. Tests should pin the constant values to the old strings. They should also confirm that RestricitonsConflict returns true only when exactly one side is the sentinel, that a nested name is still joined with ".", and that the duplicate-attribute and conflict messages read exactly as before.